An asset bundle whose reference count is already zero but which is still held in m_abCache is never released: UnloadAB just returns false, so the bundle stays loaded and its memory is never freed. Such bundles should be unloaded, while repeated calls still never push the count below zero.

Today UnloadAB returns false as soon as GetABRefenceCount reports zero or less. That guard exists so repeated calls cannot drive the count negative. But it also fires for a bundle that is still in m_abCache with a zero count, which can happen if the count and the cache fall out of step. In that case the unload path is never reached and the bundle stays cached for good. I only want to return early when the count is zero and IsABLoaded is also false. Dropping the guard entirely is not the answer, because it protects the case where nothing is cached.

With the narrower guard, a zero-count cached bundle goes on into the normal unload path. I still need to check that the rest of the method keeps the count at zero there instead of decrementing it to -1. I also need to check that the return value and the isUnloadAllLoadedObjects flag behave as before. The doc comment needs rewording to match: the method returns true when the count ends at zero and the bundle was cached and is now unloaded.

A test should cover three things. First, it should leave a cached bundle at a zero count and call UnloadAB. The call should return true, and the bundle should leave m_abCache. Second, a further call should return false with the count still zero. Third, the usual single-reference unload should stay unchanged.